In the sheet-merge logic, the error sink used when variables are prepared per sheet is held in a variable called `ae2`. The name says nothing about its purpose, which is to report variable errors only in the original-quantity modes. Rename it to something descriptive so readers don't misread the silencing rule. Behaviour must not change.

The code picks an error sink once before looping over the source sheets. When `mm` is `AusmassblattMengenMode.Original` or `OriginalPlusCorrigiert` it uses `ae`. Otherwise it uses `aeSilent`. The result goes to `PrepareVariables(amBl, ...)` for each sheet. The comment above explains that in the other modes the same lines would be reported again through the current values. The name `ae2` hides all of this. Someone could easily take it for a second general error sink and pass it somewhere else, which would drop errors without anyone noticing.

I'll rename it to `aeVariables`, since it is the error sink used for variable preparation. I'm not moving the selection into `PrepareVariables` or adding a flag. That would change the method's signature and its callers just to fix a naming problem. Only the declaration and the single use inside the per-sheet loop need to change, and I should quickly check that nothing else in the method refers to `ae2`. Because this is a pure rename, no new test is needed. The existing tests of which modes report variable errors should still pass unchanged.